When a subject has an exam date and start time, the exam header prints the date correctly as dd/MM/yyyy, but the start time comes out as the raw stored value instead of a short clock time. A header such as "{EXECTIME} ngày {EXECDATE}" should read "07:30 ngày 15/12/2026". This needs fixing in both places that build the header. The print tests should also cover two paths that nothing checks yet: stopping a batch of shuffled papers partway through must end the whole run, and a paper built for online use must carry its question and option markers.

Both header builders read the Subject row the same way. ExecuteDate is cast to DateTime and written out as day/month/year, padded to two digits. ExecuteTime, though, goes through AsString unchanged. The value comes back from the database as a DateTime, so the {EXECTIME} placeholder gets the full default date-and-time string instead of the hour and minute a candidate expects to see. The current standard-paper test never sets these columns and never uses the placeholders, which is why this has gone unnoticed.

The fix is to cast ExecuteTime to DateTime and format it "HH:mm", in both copies of the header code. That mirrors what is already done for the date. I would rather leave the string-based path alone than add a TimeSpan branch or parse text, because it is probably TemplateEdit that writes this column and the value comes back as a DateTime. I still need to confirm that the cast holds for rows written by the editor and not only for rows written by the test. Both copies have to change together, or the standard print and the swap print will show different headers.

In the standard-paper test, I add ", {EXECTIME} ngày {EXECDATE}" to the header content. I set ExecuteDate to 15 December 2026 and ExecuteTime to 7:30 on Subject, in the same form the editor stores them, and expect "07:30 ngày 15/12/2026". That one test pins down the zero padding of the hour and the pairing with the date.

Stopping a run is the second gap. SwapList's bnPrint_Click prints every selected paper in turn. If the user presses stop on the first one, the loop should not go on to build the rest. To test this, I select all nodes through the private tvList, then start a one-millisecond timer. On each tick it clicks bnStopPrint on any open PrintStdSwap that has progress above zero and is not yet BrokenByUser. It closes any form whose stop button is already disabled, so a paper that finishes is dismissed and the run cannot hang. After bnPrint_Click returns, KT1_TOAN_102.doc must not exist. The timing is loose by nature, so the assertion only covers the second paper's file, not whether the first was partly written.

For online papers, PrintStdSwap with ForWeb set closes itself once the paper is built and saves no file. I have to save oWeb.oWordDoc myself into DataDir and read it with Aspose. The order to pin is this: the paper code heading with the paper ID in upper-case N format, the question-count heading, the begin and end question markers around "Câu 1: Số chẵn?", the begin and end option markers around "A. 5", and finally the marker opening question 3 and the one closing its fourth option "D. Hà Nội". Together these show that the shuffled order and the marker indices agree.

A failed print can leave an error message box open, and that blocks the shared print helper until its deadline, after which the form closes but the box stays. Past the deadline, the helper should also close any open MessageBoxForm, so a broken print fails the test instead of stalling the suite. Alongside these, the swap tests gain two checks. One is that mixing is refused while the planned question count differs from the count entered. The other is that with chkLock set, options keep their order and only the questions move.